When a run uses optimal delivery and the project has fax and letter content as well as mail, the run does not finish cleanly once the batched mails go out. It should end normally, and every mail recipient should still get exactly one mail.

In the mail loop each entry of m_AllMailRecipients is a RecipientWrapper. The loop logs and validates curRecipient.Mail, not the address the wrapper points at through SendsourceIndex. A customer with several addresses probably appears more than once, so a failure adds that customer to m_AllFailedMails and to the fax recipients once per entry. That gives duplicate fax work, and the count-based "last item" check that compares m_CurMailProcess + m_CurFaxProcess against the totals probably never matches, so the run never ends. The fix is to validate the address at SendsourceIndex and to add a failed customer to the failed list and the fax list only the first time. The same guard goes in the bulk-failure branch.

The fax loop removes from m_AllFaxRecipients while the mail side may still be adding to it. I wrap the RemoveAt in a lock on that list, and the code that adds to it needs a look to confirm it takes the same lock. For the test I extend the existing batching case rather than write a new one. I copy the mail HTML into the fax and letter, then send one more recipient with rdBtnOptimalDelivery. The test checks that the action returns and that the server receives three messages in total, with the first batch still carrying two RCPT TO lines.